AddToManagersBottomUp, in the base entity and in the planetoid entities, saves the rotation values in doubles and then casts them back to float. The round trip does nothing and muddles the intent. Make the save-and-restore use the same type as the properties.

In AddToManagersBottomUp, the code saves RotationX, RotationY and RotationZ before doing its work and restores them afterward. The positions are already held as float locals (oldX, oldY, oldZ). The rotations, though, are widened to double and then cast back with (float). One copy even carries a comment explaining that the cast loses nothing because the values started as floats. That is true, but it is also the reason the detour is pointless. Widening a float to double and narrowing it back gives the same value, so I expect no change in behaviour. It is purely a cleanup that makes the rotation handling match the position handling.

I'll switch the three locals to float and drop the casts. The explanatory comment goes too, since it only made sense for the double version. The same pattern appears in the base entity's virtual AddToManagersBottomUp and in the planetoid overrides, so I'm updating all of them together and keeping them consistent. A test should check that rotations set before AddToManagersBottomUp come back exactly the same afterward, including fractional values.